On the admin edit page, an existing administrator's stored password is turned back into plain text and placed in the password field. It should no longer appear there. When editing, leaving the password field empty should keep the current password, and typing a value should replace it.

Right now the page load decrypts `userCar.password` with `EncryPassword.Decrypt` and writes it into the Value attribute of `txtPassword`. `SetValue` always stores `EncryPassword.Encrypt(txtPassword.Text.Trim())`. If I only stop filling the field, the edit path breaks: every edit that leaves the field empty would overwrite the password with the encryption of an empty string. So I drop the pre-fill, and in `SetValue` I keep the stored value when `editId != 0` and the trimmed text is empty. `BindHelper.EntityGetFromControls` probably writes the textbox into `admin.password`, so I capture the old value before that call. New admins (editId 0) still take whatever was typed. Once nothing calls `Decrypt`, it can go from `EncryPassword`, which leaves only encryption there.

A test should check three things. The edit page for an admin no longer contains their password. Submitting the edit with an empty password still saves the name change and redirects to the list. Logging in afterwards with the new name and the original password still works.